The prepay card supply list form is out of step with the shared User library's enum names, so the project no longer builds against it. The form still uses the old names for the copy right, the "prepared by self" and "prepared by my group" scopes, and the prepay card diary category. Its FillList also claims to implement the record-list interface member, and that clause no longer lines up with the interface. The form should compile again and behave the same as before: same rights, same list filtering, same diary logging under the prepay card category.

Today the form enables the CopyVS tool from `Enum_UserRight.CopyVS`. In FillList it narrows the SQL with `Enum_UserRightApply.OperatorBy` to add "And PreparerNo = " plus the current user's number. With `GroupDepartment` it adds a sub-select over pbSysUsers for the user's group. It logs the refresh with `Enum_SystemList.PrepayCardManagement`. The sibling forms are moving to the renamed members: `Copy`, `Add`, `Modify`, `Delete`, `View`, `Print` for rights and `PrepayCard` for the system list. So I probably need to match `Copy`, `Self`, `SameGroup` and `PrepayCard` here. I will check the library's enum definitions to confirm those names before relying on them.

This is a mapping of names, not a change in meaning. Each old member maps to one new member that does the same job, and the SQL fragments stay exactly as they are. I also update the comment above the filter so it names Self and SameGroup. Any other value still adds no restriction, and that remains true.

The FillList signature is less clear-cut. The other list form now wires its events and SelectString explicitly to IPSRecordListForm. Here, though, FillList carries `Implements User.PSNote.IPSRecordListForm.FillList`, and that clause no longer fits. I drop it and leave FillList as a plain private function. I still need to check whether this class declares Implements IPSRecordListForm anywhere. If it does, something must satisfy the interface's FillList member, or the build still fails.

A test should confirm four things. The CopyVS tool follows the Copy right. A Self-scoped user sees only their own prepared records. A SameGroup-scoped user sees records from their group. The refresh diary entry is written under the PrepayCard category.